On the service operations entry page, saving a new record uses the number the insert returns as the device id. That overwrites whatever device id the user chose. It also means a new record can be saved with no device selected. The Detail and Delete buttons decide whether a record exists only by checking that the device id is non-zero. A device id the user typed in therefore makes an unsaved record look saved. The device and visit number together identify a record, so the page should require a device id before saving. It should keep the chosen id and only allow detail and delete on records that are actually stored.

At present `ClickedSaveButton` only checks that `a_kod` is not blank before calling `ServisInsert`. On success it writes `kaydet.Response.ICERIK` into `ServisIslem.a_cid`. `ClickedDetayButton` and `ClickedDeleteButton` both return early when `a_cid == 0`, so a non-zero `a_cid` stands in for "the record exists". The load path fills `ServisIslem` from the fetch response and never touches `a_cid` separately. The delete call sends both `sira` and `cid`, and the detail popup is opened with `a_cid` and `a_sira`. That tells me the record is keyed on the device id plus the visit number. It is not keyed on an id the server generates. Reusing `a_cid` as a "saved" marker therefore mixes up two different things: the user's input and the record's storage state.

I'll add a separate boolean, `Kayitli`, that is true once the record is known to be stored. It gets set after a successful fetch and after a successful insert. Detail and Delete will check that flag instead of `a_cid`. After the insert I'll stop overwriting `a_cid` and only use the non-zero `ICERIK` as the success signal. What that number means is something the server side still needs a look at. Validation becomes `a_cid <= 0` or a blank `a_kod`, and the error text changes to mention both the device id and the device code. Another option would be to keep overloading `a_cid` and add a second check. That doesn't work, because a user-entered `a_cid` would still enable delete on a record that was never saved.

Edge cases: a record the user has not saved but has filled with a valid `a_cid` must still block Detail and Delete. After a successful delete the flag should probably go back to false. That code sits further down, and I need to check it. The page's UI probably disables or shows controls based on `a_cid`, and the fixed key fields should become read-only while `Kayitli` is true. That markup and any other `a_cid == 0` checks need review.

Tests should cover three things. Saving with `a_cid` of zero or negative shows the error and doesn't call the API. A successful save keeps the user's `a_cid` unchanged. Detail and Delete do nothing until a load or save has succeeded, even when `a_cid` is set.